When the feedback form in the About window gets a reply from the server that starts with the phrase "problem sending your request", the label does not say "Message could not be sent". The failure is only caught when the phrase appears later in the reply. A server that reports the failure at the very start should be shown to the user as a failure too.

The handler that reads `__about_response.AsyncString` checks `IndexOf("problem sending your request", 0) > 0`. `IndexOf` returns 0 when the phrase sits at the very start of the string, and -1 when it is missing. So a reply that begins with the phrase fails the test, and the failure branch never sets `__about_sendlabel` to the translated "Message could not be sent". The right test is `>= 0`, which counts a match at any position. I also considered `Contains`, but keeping `IndexOf` with the corrected bound is the smallest fix, and a reply with the phrase later in the string still counts as a failure, as it does now.

A test should pin down the boundary case: a reply that is exactly the phrase. Its label must end up as "Message could not be sent". To do that without a real network, I reserve a free loopback port and stand up an `HttpListener` on it. I point `WebRequest.DefaultWebProxy` at it so the feedback request is routed to the listener, which answers the first request with that text. The test then opens About, types a message, clicks send, and waits until the label is no longer "Sending Message...". This probably depends on the feedback request being the first one to reach the proxy.